When the world is recentred while the player drives fast, AI cars that were just behind the camera get culled. A car the player is jumping onto is sometimes destroyed before the player lands in it. A recentre should be invisible to gameplay: the car being boarded and nearby cars behind the camera must survive it, and the player must end up driving that car.

The scene setup creates "Main Camera" with no parent, and CameraFollower sets its world position each frame. When the world under the generator is shifted back, every car moves with it but the camera does not until CameraFollower catches up. For that moment, cars that were close behind the camera are probably measured as far behind it and culled. That would include the AI car the player has jumped onto but is not yet in. I want the camera parented to the generator so it moves with the world in the same step, and CameraFollower keeps setting its world position as before. I prefer this to adding special cases to the culling logic, such as exempting the boarded car. That route would still leave the other nearby cars exposed, and the root cause is the camera lagging behind the shift.

The test turns on GodMode so a crash cannot end the run at speed, and sets power to 1.5. It steps to one recentre, moves an enabled AI car 8 m ahead of the player's car, and triggers AutoJumpButton. It waits until currentCarMovement changes. While the player is on that car, it steps to the next recentre and requires the world to move back by more than 60 m. It also asserts that the target car and every AI car that was less than 45 m behind the camera still exist. After 3 seconds the player should be driving the target, and the target should carry CarInput.